The passenger app's push notification manager no longer builds against the shared mobile libraries and ride logic. It refers to enum members, parameter names and a chat direction value that the current APIs do not use. The test push, the taxi pay change push, the driver-arrived and ride-delay handlers, the modal navigation calls and the alert dialogs all need to line up with the real signatures. Without this, passenger notifications cannot be opened or received, and chat messages that arrive by push may not be treated as incoming like those from SignalR.

The manager dispatches incoming and opened push notifications through a switch on PushNotificationType, and it routes each case to a handler such as OnTestPushNotificationOpened or OnTaxiPayChangeReceived. Those cases use PushNotificationType.Test and PushNotificationType.TaxiPayChange. The shared enum appears to spell these PushNotificationTester and TaxipayChange, so the case labels have to follow. The handlers they dispatch to stay the same. Only the labels that select them change.

The calls into CustomerRideLogic have the same kind of mismatch. HandleDriverArrived and HandleRideDelayReceived are called with a named argument openDialogOptional: true, and the parameter is apparently called isPushNotification now. The delay call is also wrong in substance. It passes the ride id under the name driverId, which, if that ever compiled, would have put a ride id into a driver slot. I'll pass it as rideId: rideId so the name and the value agree. The two PushModalAsync calls, for IncomingRideShareDetailViewModel and PendingPaymentsViewModel, use isAnimated: true where the navigation API probably names the parameter animated.

The chat message built from push data sets Direction to ChatMessageDirection.FromDriverToPassenger. Elsewhere in the passenger app the same concept is spelled differently: In in the SignalR manager, Inbound in the lost luggage view model, From in the order tracker. Those are all moving to ChatMessageDirection.Incoming, and this file should move too. This matters beyond compiling. OrderProcessTrackerViewModel picks LastIncomingChatMessage by testing Direction against the incoming value. A push-delivered message with any other direction would never show as the latest driver message.

The three DialogHelper.DisplayAlertDialog calls pass title:, content:, closeButtonValue: and keyboard: by name. I could guess the current parameter names, but positional arguments take away the dependency on names that have already drifted once. The lost luggage view model is making the same move for CommonRuntimeErrorHandler.HandleRuntimeException. The cost is that correctness now depends on parameter order. I still need to confirm that DisplayAlertDialog takes title, content, close button text and then the keyboard, in that order. If two strings swap, it compiles without complaint and shows the wrong text. The suspension and deletion dialogs stay fire-and-forget, and the wipe-and-restart still follows them. The general error dialog sits inside a try with a catch.

Other call sites need the same treatment. The direction rename reaches the SignalR manager, the lost luggage view model and the order tracker. The tracker also has map pin type renames (FromAddress, Bubble). The lost luggage view model has a case state rename to ClosedSuccessfullyByCustomer. Other files may still use the old push type names or the openDialogOptional parameter, so a full build is what settles it. I should also check the driver app or common code for other callers of HandleRideDelayReceived that might have the same driverId/rideId mix-up.

For tests, the first check is that the project compiles. Beyond that, a test should feed a PushNotificationTester payload and a TaxipayChange payload through both dispatch paths and confirm the expected handler fires. It should check that a ride-delay push reaches CustomerRideLogic with the ride id in the rideId parameter. It should check that a chat message parsed from push data has Direction equal to Incoming, so the tracker's last-incoming lookup picks it up. A test of the alert dialog arguments would catch any ordering mistake from the switch to positional calls.